On iFood orders whose items carry uncoded subitems, the surcharge on the container's first line is overstated whenever a subitem has a quantity above one. Each subitem is counted again by its quantity even though its total price already includes it. The surcharge should add each subitem's total price once, so that order totals match what the customer was actually charged.

Right now `ValorAcrescimo` on the line whose sequence equals `primeiroSequencialContainer` is set to `pedidoItem.Quantity` times the sum over `webPedidoSubItens2` of `s.Quantity * s.TotalPrice`. `TotalPrice` is already the subitem's unit price times its own quantity. That means a subitem with quantity 2 priced 1.50 each gives a `TotalPrice` of 3.00, which then gets doubled again to 6.00. The surcharge comes out too high, and since `Total` is `Subtotal + ValorAcrescimo`, the line total is too high as well. I fix it by summing `s.TotalPrice` alone and keeping the multiplication by the parent item's quantity, because the subitems repeat for every unit of the parent.

I could instead multiply `Quantity` by a unit price, but summing the totals uses the amount iFood has already worked out and avoids rounding differences. Every other line in the container still gets 0. The comment needs updating so its example reads 2 × (3.00 + 3.00) = 12.00. A test should cover a subitem with quantity greater than one and a parent quantity greater than one, check the first-line surcharge and `Total`, and check that later lines carry no surcharge.